The check for whether a product type counts as a booster (Bomb, Column, Row, Color) is copied privately into both the package-booster screen and the daily-reward popup. These copies can drift from the booster list that GameManager keeps. Booster detection should come from one place, so every screen agrees on what a booster is.

Today GUI_PackageBooster has its own private static IsBooster, which hard-codes four ProductIAPType values. It uses that check when it counts boosters in a purchase and when it retargets a bought package's booster entries to the chosen booster type. GUI_Daily keeps an identical copy for MakePrize. GameManager already holds a boosterIAPs array that RandomBooster draws from, so there are two hand-written copies of a list that exists in one place. If a booster is ever added to boosterIAPs, these screens would quietly treat it as a normal product. I'll move the check into GameManager as a public static that looks the type up in boosterIAPs, and I'll delete both private copies.

This lookup ties detection to the same list RandomBooster draws from, so I don't extend the hard-coded comparison. It only gives the same results as today if boosterIAPs holds exactly Bomb, Column, Row and Color, and I still need to confirm that. A test should check that each of those four types counts as a booster and that non-booster types don't. It should also check that the count in GUI_PackageBooster and the retyping of a cloned package stay the same.